The feature modules all put their panels into the same detail area of the main window, but each one reaches it through a different static name on MainWindow. The Device tree uses CP_Content, Access uses contentItem, Attendance uses uiContent and System Setting uses lytItemDetail. That makes it hard to tell whether they all target the same panel, and easy for one module to drift onto a stale or different item. I want every module, Device included, to set the caption and content through one shared reference. What each tree node displays should stay exactly as it is now.

Right now the Device tree's selection handler switches on the node type and, for each case, sets MainWindow.CP_Content.Caption to the current node tag, the device node tag or a language string. It then calls LoadUI or ShowPanel on the matching panel and assigns that panel to MainWindow.CP_Content.Content. The SubGroup, All and Device cases use pnlGp and pnlDv. The door-zone case checks index 4 of the tag on MainWindow.YPMBulAOhq and picks pnlFirstCardUnlock or pnlZone. The event-to-device, multimedia and SMS cases create their panels lazily when they are null. The default branch hands the child zone panels to pnlZoneGroup and shows that panel.

The trouble is not in this logic. It is that CP_Content is one of several names for what is probably the same detail container. Access writes through contentItem, Attendance through uiContent, System Setting through lytItemDetail. As long as those aliases exist, a reader can't be sure they all point at one object. Anyone reworking the main window layout also has to keep four fields in step. I'm standardising on a single field, layoutPanel_Inner, and moving every module onto it together.

I could instead keep the old names as properties that all return the same object. That would avoid touching the callers, but it keeps four names for one thing and the confusion that comes with them. I could also pass the target panel into each module, but that changes the modules' call signatures for no real gain. A straight rename of each reference is mechanical and easy to review. Once the old names are removed from MainWindow, the compiler will flag any use of them I missed.

In this file the work is only in the target of each Caption and Content assignment. Every LoadUI and ShowPanel call, the lazy creation of pDevice, pDoor, pnlMultimediaManagementControl and pnlSMSControl, the door-zone check on MainWindow.YPMBulAOhq and the caption source for each case all stay as they are. The order also stays the same: caption first, then load, then assign content. That matters because some panels may read state during LoadUI. The default branch only assigns content to pnlZoneGroup, and I'm not adding a caption there, because that would change behaviour.

Beyond this file, MainWindow itself has to expose layoutPanel_Inner, and the other modules have to be switched in the same step. Attendance casts the field to ContentItem before setting Caption, so I need to confirm the new field's type supports Caption and Content in every place they are used. After that the old aliases (CP_Content, contentItem, uiContent, lytItemDetail) can probably be removed from MainWindow. Any references I haven't reached yet still need a search before I delete them.

A test should select one node of each type in the Device tree and check two things: that layoutPanel_Inner.Content is the expected panel, and that its Caption matches the node tag or language string used today. Both door-zone paths need coverage, one where index 4 is the SubGroup type and one where it isn't, plus a default node that shows pnlZoneGroup. A quick pass through Access, Attendance and System Setting should confirm that switching modules keeps updating the same visible panel.